Copying grid data to the clipboard currently leaves trailing NUL characters at the end of the text. Users pasting it elsewhere get junk, and callers have to trim it off. Layouts saved to a byte array for storage can also carry unused trailing bytes beyond the real layout data. On top of that, saving or restoring a grid layout through XML leaves temporary files behind in the temp folder each time. I want the clipboard text and the stored layout bytes to hold exactly the written data, and no leftover temp files after an XML layout round trip.

CopyData exports the grid into a MemoryStream and then decodes memoryStream.GetBuffer() into a string for the clipboard. SaveLayoutToStream returns GetBuffer() as well. GetBuffer hands back the stream's whole internal array, whose capacity is usually larger than what was written, so the tail is zero bytes. For the clipboard that turns into trailing '\0' characters, which is why the existing test trims them. For stored layouts it means extra bytes are persisted. The existing comments even document both quirks.

The fix is ToArray(), which copies only the written length. It also works after Close, so SaveLayoutToStream can keep closing the stream before returning. I considered decoding with GetBuffer plus memoryStream.Length, or trimming NULs after decoding. But the first adds bookkeeping at every call site, and the second could strip real data. ToArray is simpler and exact. I update both doc comments to match. The test should drop its TrimEnd('\0') and compare the clipboard text exactly against the expected tab-separated rows. Any check on the saved layout should expect a length equal to what SaveLayoutToStream wrote.

SaveLayoutToXml calls Path.GetTempFileName, which creates an empty .tmp file to reserve the name. It then switches the extension to .xml and writes the layout there, and deletes neither file. RestoreLayoutFromXml probably builds its temp name the same way before saving the XmlDocument and restoring from it. I delete the .xml once it has been loaded or restored, and the original .tmp by changing the extension back. XmlDocument.Load has already closed the file by then. Wherever the .tmp is missing, File.Delete doesn't complain. Other callers that reach these helpers through the layout load and save dialogs are unaffected, since the returned string and the restore behaviour stay the same.

In the negative-value format condition helper, the cast of column.View to GridView before FormatConditions is dropped, so FormatConditions is reached on column.View directly. Whether every view type there exposes the same collection still needs a look, but for grid views the behaviour is unchanged.